When I go back to the document page of the wizard under Mono, the document list has lost its column headers. The selected document also doesn't show, and after a reload the entry that gets re-selected isn't always the current document. Coming back to the page should show the headers, the current document highlighted, and the list ready for keyboard use. The project page has the same header and selection problem.

Right now LoadData clears lvDocs, adds every document folder except "Temp" with its latest file time, then calls SelectDoc(DocumentName). DocumentName is only this page's own property, which starts empty, so it can lag behind the document the rest of the application considers current. Selecting AppFolders.DocName instead re-highlights the document that is actually open. I'll update the summary comment to match. Whether AppFolders.DocName is always set before LoadData runs still needs a look. If it names a folder that is gone, SelectDoc should just find nothing, as it does today.

The missing headers look like a Mono quirk: a Details ListView hidden and shown again loses its header row. I'll override OnVisibleChanged, return early when the page becomes hidden, and on showing switch View to List and back to Details so Mono rebuilds the headers. Then I'll focus the list, because otherwise the selection doesn't show. Fixing it in the designer setup wouldn't help, since that runs once and the loss happens on every hide and show. The project page with lvProjects needs the same override. A test should hide and re-show the page and check that the headers are present, the list has focus, and the AppFolders.DocName item is selected.